Model classes in the vSphere bindings treat two objects as unequal whenever both carry extra, unmapped JSON members, even when those members are identical. Equality and hashing should compare the extra members by content, so separately deserialized matching payloads compare equal and hash consistently.

Today Equals ends by comparing AdditionalProperties with ==, which is a reference check. Two instances deserialized separately with identical extra members never share that reference, so they are never equal. The inline comment even states this. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably identity-based. Comparing the backing _jsonExtensionData with JToken.DeepEquals gives structural equality. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I use the backing field rather than the public property because the property probably exposes or wraps it in a form without deep comparison. That needs a quick check. The stale comment goes.

The same pattern recurs across many model classes, so each one needs the same fix. The hash is still guarded by AdditionalProperties != null, and I need to confirm the field is non-null whenever that guard passes. I also need to confirm that DeepEquals handles both sides being null. A test should deserialize the same JSON with an extra member twice and assert Equals is true and the hashes match. It should also assert that differing extra values compare unequal.